When the player opens the in-game menu before the race starts and then picks Continue, the countdown sound plays again even if it had already finished or never started. Continue should only resume a countdown that the menu actually interrupted. Otherwise the countdown audio is heard out of place and confuses the player.

Right now the menu-open case calls audioCounter.Pause() whenever isPlaying is false, and the BtnContinue case calls audioCounter.Play() on that same condition. The race-not-started check does not tell me whether the countdown clip was actually sounding at that moment. If the clip has already ended, or has not begun yet, Continue still starts it, so a stray countdown plays. To fix this I need to remember whether the menu itself paused the sound. I'll add a private boolean that is set only when isPlaying is false and audioCounter.isPlaying is true at pause time. Continue then plays the counter only if that flag is set, and clears it every time.

I could check isPlaying again at Continue, but that condition is exactly what is wrong today. Calling Play() on a paused AudioSource resumes it, which is the behaviour I want. A test should cover three cases: opening and continuing after the countdown has finished does not restart it, pausing mid-countdown resumes it, and opening the menu twice in a row behaves the same as once.